The schedule integration test checks moving a session and changing its classroom, but it never checks assigning a subject topic to a session. A regression there, such as the topic not being saved or its name not being read back with the schedule, would go unnoticed. The test should cover it: create a topic for the group's subject, assign it to a session, and confirm the name appears on reload.

The test already builds a group, moves one session with mpActualizarItemHorario, reassigns its classroom with mpActualizarAula, then reloads through mpObtenerHorarioPorPlanEstudiosDetalleID. It asserts the new date, week, weekday and classroom name. The topic path, meaning mpActualizarTema on the schedule service and the NombreTema field on the read model, has no coverage. I want it exercised in the same round trip so one reload checks every edit to that session.

I insert a MateriaTema row straight into the database with mlInsertar, using RETURNING TemaID to get the id. The values are the group's MateriaID, the name 'MASA MADRE', type 'P' and BaseDatosLocal.Empresa. A direct insert keeps the test focused and avoids depending on a topic-creation API. It does mean the row must satisfy any constraints on that table, which I still need to check. Before assigning it, I confirm through CNMateriaTema.mpObtenerTemasXAsignatura that exactly one topic exists for the subject and that it is the one I inserted. This proves the fixture is clean, so a later failure points at the schedule code and not at stray data. Then I assert that mpActualizarTema returns true and that the reloaded session's NombreTema equals "MASA MADRE". I compare exactly, unlike the StartsWith check used for the classroom name.